The pass that fills null references on user components uses `FieldInfo.IsNotSerialized` to skip non-serialized fields. On newer .NET targets that property is probably marked obsolete, so the build warns or may fail. Skipping `[NonSerialized]` fields must keep working exactly as it does now, without that obsolete call.

The loop walks each user MonoBehaviour outside the `Engine` assembly and reads every instance field, public or not. It skips a field if it is not serialized, if it is neither public nor marked `SerializeField`, or if it already has a value. What remains is checked for a referable array element type or a referable type. The first check uses `f.IsNotSerialized`. That reads the NotSerialized metadata flag, and that API probably belongs to the formatter-serialization surface that newer runtimes mark obsolete. That is the reason to move away from it.

Asking `f.IsDefined(typeof(NonSerializedAttribute))` keeps the same meaning. `[NonSerialized]` is a pseudo-custom attribute, and reflection reports it from that same flag, so fields marked with it are still skipped. I leave the public/`SerializeField` and null-value checks as they are. A test should cover three cases: a public `[NonSerialized]` field of a referable type stays null, while a plain public null field and a private `[SerializeField]` null field are still picked up.